Two null checks on a part's drawable in DrawConnManager wrap both sides in casts to UnityEngine.Object. The casts make the guards hard to read and hide what they test. They should read as plain null checks and behave exactly as they do today.

CreateScaledConnPart returns early when there is no loaded model, no m_part, or no drawable on m_part. The cancel path removes the stored part through BLPartEditor.Instance.RemovePart only if the part exists, its Drawable is non-null and Drawable.IsDestroyed is false. Both drawable checks cast each side to UnityEngine.Object before comparing. I plan to compare Drawable with null directly.

This only keeps behavior if the Drawable property's type derives from UnityEngine.Object. C# picks the operator from the static type, so a subclass still uses Unity's overloaded equality, which treats a destroyed native object as null. I still need to check the Drawable declaration to confirm this before relying on it. In the cancel path, the explicit IsDestroyed check stays either way, so a second cancel still does nothing more. Nothing else in the method needs to change. A test should cover three cases in both methods: a missing drawable, a destroyed drawable, and a live drawable. Only the live drawable should lead to work or removal.